When the zone-ring image is drawn at a small enough scale, the rounded grid step can come out as zero pixels. The tick-drawing loops then never advance and the UI hangs. Small scales should simply draw no grid ticks. Separately, the font, grid pen and text brush the drawing code uses should be set up when the object is constructed, so they are ready before any drawing happens.

In both tick-drawing routines, gridSize comes from (int)((m_gridSizePixels * scale) + 0.5f). The existing comment already warns that if this rounds to 0, the loop never advances. The second routine shows the loop plainly: it starts at i = gridSize, runs while i < imageWidth / 2, and steps by i += gridSize. With gridSize at 0 and a positive half-width, that never ends. A negative value would probably misbehave too. The first routine's loop steps outward the same way. The simplest fix is to return right after computing gridSize when it is <= 0. At that scale the ticks would collapse onto each other and mean nothing anyway. I prefer this to clamping gridSize to 1, because clamping would draw a tick on every pixel with the wrong micron labels. I'll also reword the comment in the first routine to say that no ticks are drawn.

In the constructor, I'll create m_font as a 6pt generic sans-serif font and set m_gridPen to Pens.DimGray and m_textBrush to Brushes.Black. The drawing code can then rely on them. Whether m_font gets disposed anywhere still needs a look. A test should call both routines with a scale small enough to make gridSize 0 and confirm they return without hanging.